Sorting the games grid or the players grid by a column reorders the rows, but the detail panes next to them stay stale. They keep showing data that no longer matches the highlighted row until the user clicks another row. Separately, the View menu's check marks for game detail, players and player detail do not reflect which panes are actually visible, so the menu can claim a pane is hidden when it is shown. After a sort, the detail panes should follow the highlighted row, and the View menu should show accurate check marks whenever it opens.

The sortable list's ApplySortCore sorts the inner list in place and, as its own comment says, raises no ListChanged event. A bound DataGridView therefore never hears that the order changed. The grid's idea of its current row and the data behind it fall out of step, and whatever fills the game detail and player detail panes from the current row is not triggered. The fix is to raise a ListChanged Reset after the in-place sort, so the view redraws and re-evaluates its current row. That lets the panes update through the existing path. I could instead hook the grids' Sorted events in the form and refresh the panes by hand. But the list is the source of the staleness, and a Reset fixes every bound consumer at once. I'll update the comment on ApplySortCore to match.

For the menu, m_menu_view_DropDownOpening is empty today. It should set the Checked state of m_menu_view_game_detail, m_menu_view_players and m_menu_view_player_detail from ViewGameDetail, ViewPlayers and ViewPlayerDetail. Syncing on open keeps one source of truth and avoids tracking every place those properties change.

The existing sort test gets stronger. For both Descending and Ascending, I select row "one", sort by mMapColumn, pump events, and assert that the current row's second cell equals row 5, column 1 of m_game_detail_view. The first pass checks the Descending case. The loop ends on Ascending, so the final order is still "one|Texas|2", "two|Yukon|2". For players, I select row 0, sort by name, and check that the first item of the player detail's bound list equals the current row's third cell. In the settings-restore test, I open the View dropdown, read the game-detail and players check marks, and expect true and false, consistent with ViewGameDetail true and ViewPlayers false. A Reset may move the current row in some edge case, so the assertions compare against CurrentRow rather than a fixed name.